The replacement tests build their Rohr/Kanal connector text by hand and copy the connector format that the draw-model tests already produce through a helper. That helper is private and always emits Kanal connectors. I want one shared way to build connectors of either kind, so that test fixtures don't drift apart.

Right now DrawModelTests.Connector is private and hardcodes "RohrKanal:Kanal". It takes a Switch-Punkt-Nr, an X origin, and the X and Y axis strings. The replacement tests need the same block with Rohr or Kanal. Because they can't call the helper, Replacement(string kind) rebuilds the whole [Anschluss] section with a string-concatenation and Select over axis strings. That duplicates Form, Nenndurchmesser and the origin layout, and it is hard to read.

My fix is to make Connector internal and add a trailing kind parameter that defaults to "Kanal". Existing callers then keep producing exactly the same text. Replacement can call Node with its header lines plus Connector(1, -200, "0:0:1", "0:1:0", kind) and Connector(2, 200, "0:1:0", "0:0:1", kind). These reproduce the same origins, axes and numbers as before. Node is already internal and takes params lines, so nothing else has to change. The existing replace tests should keep passing unchanged, which pins down that the generated text stays the same.